The rewarded-video "skip time" button on the treasure box screen has no test covering it. One watched video should take four hours off the current box's remaining time. The button should then be disabled and show a countdown until the ad cooldown ends, and any further video inside that cooldown must not cut more time. A regression here would hand out free time or break the reward.

The flow goes through TreasureBoxManage for the remaining time, MovieAdsManage for cooldown readiness and UITreasureBoxFreeMovieAds for the button and label. Nothing currently exercises them together. I'll build the button the way the scene probably does: a GameObject carrying UISprite, UIButton and a "Hint" UILabel child, with the ads component added last so it can wire up btnSkipTime and lab_AdMovieHint. I set a Red box first so there is a known remaining time to compare against. I step the host a couple of frames, and before any click the hint should read "SKIP 4H".

After UICamera.Click the remaining time should drop by 4*3600 seconds. The clock keeps running during the steps, so I'll assert a small range rather than an exact value. I also check that IsReadyPlayNextMovie is false, that the button is disabled, and that the label matches a "0d : dd" countdown shape. Calling SendMessage("OnClick") directly skips the disabled-button path, so it tests that the component itself refuses a second reward inside the cooldown, not just the UI state.